The click command in our test harness reports a UI element as clickable even when a CanvasGroup on it or on a parent has blocksRaycasts turned off. A real player's touch passes straight through such an element, so a test can press something no player could press. The click should refuse instead and name the CanvasGroup that lets touches through. One example is pauseBtn under topBar while the game is paused.

Right now the click command builds its refusal reason as a chain of checks. It refuses if the element is not active in the hierarchy, if Blocked() says the touch mask is on, if the element sits outside the topmost WindowBase that is not a NotificationBar, if there is no Button, Toggle or EventTrigger, or if the Button or Toggle is not interactable. Nothing looks at CanvasGroup, so a group with blocksRaycasts off does not stop the click. I'll add a recursive helper next to Inside. It walks from the element's transform up through its parents and returns the first CanvasGroup whose blocksRaycasts is false, or null if there is none.

That check goes right after the touch-mask check and before the window-cover check. The message then names the group, for example "its CanvasGroup topBar does not block raycasts". A group whose blocksRaycasts is true does not end the walk. I'm ignoring ignoreParentGroups for now.

The test should pin the exact message for pauseBtn while paused, before the level resumes from the pause panel.